The footing settlement routine still gets its ultimate bearing capacity from the old FootingCalculator.qULT call. Bearing capacity is now provided by the pile-group load calculator, so settlement needs to take its qult from that same source. This keeps settlement results consistent with the rest of the footing and pile analysis.

In MOD_FootingSettlements, qult is computed with FS = 1 so that the capacity is ultimate. The inputs are the footing F, its center coordinates, width B, tempUserCode, DS, TensDir, MySoils, the base vertical stress from ModMain.SVE_BASE, and MOD_3D_Project.Project3D. That qult then feeds the point-load adjustments further down. The routine still calls FootingCalculator.qULT. The bearing-capacity calculation now sits in FootingPileAnalysis.PileGroupLoadCalculator.CalculateUltimateBearingCapacity, so I'll point settlement at that method.

I want a straight swap of the callee with the argument list left exactly as it is. Rewriting the arguments or adding a local wrapper would risk quietly changing the result. That means I have to check that the new method's parameters match the old ones in order and type, especially the two literal zeros and the SVE_BASE argument. Other callers of FootingCalculator.qULT probably need the same switch, so I'll search for them. A test should show that qult for a representative footing is the same before and after the change.